The menu tests never drive the menus the way a player does. They select buttons directly through the EventSystem, call onClick themselves, and set slider and toggle values by hand. As a result, pad navigation, the hover sound on a move, the A press that opens settings, B to back out, and the D-pad adjusting a volume slider are all untested. A break in any of those would still pass. The tests should move and press with pad 1 as a player would, and check where the selection ends up, how many hover sounds play, and how focus returns.

Right now the menu test leans on shortcuts. It moves focus with EventSystem.current.SetSelectedGameObject, it flips resolutionFullscreenToggle.isOn directly, and it writes each volume Slider's value. The old Menus.Press fetched the Button and invoked onClick when the button was active and interactable. None of this goes through an input module, so a menu whose navigation or submit handling is broken still passes. The hover check only asks whether the hover event has ever played. A missing or doubled hover on a move would slip past it.

The helper side now builds the EventSystem with a StandaloneInputModule. It places buttons down a column at -100 per index. Press taps pad 1's D-pad up or down until the target is selected and then taps A, and there is a Tap helper that holds a state for a frame and releases it for a frame. The tests should go through those paths instead of around them. In the expand test I drive the selection with the left stick instead: I hold ly at -0.9 for eight steps, release, and then assert that the second button is selected. That exercises stick navigation as well as the D-pad.

For the hover, I count started instances of the hover event and compare before and after the move. I want the count to rise by exactly one, so I can see that a single move gives a single hover and not several. After that the test taps A on the second button and steps 20 frames. Root should be deactivated, a SettingsMenuController should exist, and its lastMenu should be root. PressB(1) plus 20 frames should destroy settings and bring root back both active and activeSelf. This puts the round trip through settings under the same pad input a player uses. I still need to check that the second button really opens settings in this fixture and that PressB's pad numbering matches the back handling.

The fullscreen case becomes Menus.Press on the toggle's GameObject, which means the toggle has to be reachable by vertical navigation from the current selection. Press gives up after 8 taps, so an unreachable target produces a wrong selection and then an assertion failure rather than a hang. Whether that holds depends on how the display holder lays out its children in the helper, and that still needs a look.

For audio, I press the master slider and then tap left five times so the slider's own navigation moves it down to 0.5. Music, SFX and voice I keep setting directly, because one real slider path is enough. A value reached by keyboard steps can land as 0.4999-something, so I add a Round helper that rounds each float to three places. It applies to Volumes(), to currentSettings, to the saved SettingsHolder, and to the reloaded volumes after Engine.Reset and Boot. The expected levels stay as they are. Starting at 1 and getting to 0.5 in five taps only works if the slider's step size is tuned to match, and I should confirm that rather than assume it.

The tests as a whole should pin down several things: stick and D-pad navigation change the selection, each move plays exactly one hover, A opens settings while recording the menu it came from, B closes it and restores the root, the toggle and the slider react to real input, and the volumes survive a save and a reload within rounding. Debug.Errors should stay empty throughout.